Clipped BMP images saved from the clip button carry the image library's screen-default resolution in their header instead of the resolution the clip is made at. Other tools reading the file then take the wrong scale. The saved clip file should record its true resolution in dpi, so that anything reading the file sees the correct size.

In clipBtn_Click I build a timestamped path under the location and hand the clipped image, the resolution and that path to AlmedexResizeClipImage, which writes the BMP. As the doc comment I'm adding says, the image library leaves the header's pixels-per-metre at its screen default, so the requested resolution never reaches the file. The reading side already falls back to the BITMAPINFOHEADER's pixels per metre, and to 500 dpi when there is none, so fixing the stored value closes the loop. Going by the name, AlmedexResizeClipImage is probably an outside routine, so I don't change it. Instead, after it returns, I reopen the file and write into the header directly.

The horizontal and vertical resolution fields are consecutive 4-byte little-endian ints starting at offset 38 of the file. I convert dpi to pixels per metre with Math.Round(dpi / 0.0254) and write the value twice. If the file doesn't exist, for example because the save failed, I return quietly. A test should save a clip at a known dpi and read the file back, checking that both header fields hold the rounded pixels-per-metre value and that the resolution reader returns that dpi.